KeyboardHelper.Hide only dismisses the soft keyboard when the app runs with a classic desktop lifetime. On mobile or browser lifetimes it returns early and the keyboard stays up. It should take focus off whatever text box is focused, with no other control gaining focus, on every platform.

Today Hide casts Application.Current.ApplicationLifetime to IClassicDesktopStyleApplicationLifetime and returns if that fails. It then walks desktop.Windows and calls window.Focus() on any window whose focused element is a TextBox. Single-view lifetimes have no window list, so nothing happens there. Those are exactly the platforms where a soft keyboard matters. Even on desktop, focusing the window is only a roundabout way of clearing focus.

Instead of asking the lifetime where focus is, I'll remember the last TextBox to gain focus. A class handler on InputElement.GotFocusEvent for TextBox records it. It is registered from a ModuleInitializer so that a box focused before the first Hide call is still tracked. Hide then checks that the remembered box still has IsFocused. If so, it gets its TopLevel and calls FocusManager.Focus(null), which clears focus without picking another control. If focus has already moved on, the stale reference is simply ignored.

Whether Focus(null) actually clears focus on every backend still needs checking. A test should focus a text box, call Hide, and assert that nothing is focused. It should also check that Hide does nothing when focus is elsewhere.